The research-branch tests in the empire-extras job suite claim to cover what the player does on the select-branch screen, but they only send the branch-selection action straight to the match and imitate the screen's choice by hand. They never show that the research screens work or stay free of logged errors. Research coverage should sit with the other research and diplomacy checks that are played through the real screens of a front-end match. This suite should keep only the empire extras that have nothing to do with research.

This suite runs on the `PlayerMatch` fixture and has two research tests. `BranchOfANodeNotUnderResearchIsRefused` sends an `ActionSelectNodeBranch` for `technode_future` while it is not the current research. It waits until two "Can't select branch" errors come back, one from the server and one from the client. Then it checks that the node is neither completed nor recorded in `branchesSelection`. `BranchChosenOnTheScreenCompletesTheNode` researches biology and then planetology, ending at most 30 turns for each. It checks that planetology is learned but not yet completed. It then picks `GetAvailableBranches(planetology)[1]`, with a comment saying this stands for `SWFResearchSelectBranch.SelectBranch(1)`. Finally it asserts that terraforming is known and gravity generators are not, that the server agrees, that only branch 0 is left, and that no errors were collected.

The name promises "on the screen", but no screen is involved. The test builds the action itself, so a broken select-branch screen or a research view that logs exceptions would still pass. The sibling suite is losing its research and audience tests for the same reason. A new suite on `FrontEndMatch` drives the game through the screens and watches `Application.logMessageReceivedThreaded` for errors traced through named classes, including a research screen list (`StageResearchView`, `SWFResearch`, `UIStateResearch`, `SWFTechTree`, `MentatVisual`). The branch cases belong there, as screen-driven tests. I am not rewriting them in place, because this class is tied to `PlayerMatch` and would need the front-end fixture only for these two tests. The remaining flag and unflag test has no reason to change.

Once the two tests are gone, nothing here uses `Backend.Research`, so that using goes too. The rest of the file keeps its shape, and the flag test is now followed directly by the next `[Fact]`.

The screen-driven replacements should pin down the same facts. A node not under research is refused on both sides and leaves no branch selection. Choosing the second offered branch on the select-branch screen completes planetology, grants terraforming without gravity generators, is confirmed on the server, and leaves only branch 0. Nothing may be logged along a research-screen path. Researching over many turns through the front end can stall on an AI audience, the news or a leader's offer. `FrontEnd.EndTurn` now answers those, which should keep the multi-turn loops from hanging. The turn bounds still need care so that a slow node fails clearly instead of timing out.